In the pending changes tool window, files from only the first project get their project node added when the solution has several projects. Later projects, including those without a root item, should also appear. After a refresh completes, the window should also be able to refresh again.

In the worker that builds the pending changes tree, `addEntriesUnder` is declared once, outside the project loop, and never reset. Once the first project's root node sets it, every later project skips the add inside the file loop. So a project without its own root item never gets its node into the tree. The existing comment even describes this behaviour. Moving the declaration inside the loop would also fix it. I prefer to keep it where it is and set it to false at the start of each project iteration, next to `DetermineRelativeProjectRoot`. That keeps the surrounding structure intact. I also update the comment to match.

Separately, `OnRunWorkerCompleted` clears `UpdatingTreeView` and notifies the provider, but it doesn't clear `_running`. That probably blocks any later refresh, so I reset it there before calling the base. A test should cover a solution with two projects, the second lacking a root item, and check that both project nodes appear. It should also check that a second refresh actually runs after the first completes.